When a room's end countdown starts (the server's MSGS2C_MISC_FBENDCOUTDOWN), the top-right room time stops, but the left panel's grade countdown under evaluate keeps ticking as if the room were still running. It should stop and show the "Time is up" text (string 531076) from then on. Separately, once the first-recharge query comes back with state 2, the first-recharge button is hidden but the ordinary recharge button does not take its place, so players lose their way into recharging. Btn_Recharge should be visible once the first-recharge button goes.

Today, leaving the room goes through UIManager.ClearRoomTimeShow, which only clears bShowCountDown. That stops the top-right time, and the exit countdown (UITopRight_Btn.ExitCountdown) runs on. Nothing there reaches the left panel, so UILeft_new probably keeps counting its own grade time in Lab_CultDown. I plan to have ClearRoomTimeShow also set a static end-of-room flag on UILeft_new (bEndRoomTime). The left panel then shows text 531076 and stops, and the exit countdown stays as it is. I prefer one flag to having UIManager find the left window and write into its label, because the panel owns its own countdown, and a flag still works if the panel updates late or is rebuilt.

For the first-recharge case, the state-2 path already hides Btn_FirstRecharge but leaves the recharge button hidden. I am making UIManager.TopRightBtn public so the handler outside UIManager can probably get the top-right buttons and show Btn_Recharge when it hides the first-recharge one. The code that does this still needs a look to confirm which handler owns it.

The room test already sends the end countdown, waits 30 frames, reads the room time, waits 90 more frames and reads it again. I am adding a read of _UIRoot/UILeft/evaluate/Lab_CultDown next to each room-time read. Both reads must start with the label showing text 531076. The first read shows the change takes effect straight away. The second shows the label does not go back to counting, which is the edge case of a panel that resets itself on a later tick. The existing room-time checks stay: the first read is between 27 and 29, and the second is exactly 3 less. In the recharge test I am renaming it to say the button "gives way". Besides checking that Btn_FirstRecharge is hidden, it will check that the Btn_Recharge part of Base starts with "Btn_Recharge [UIButton]", meaning it is shown and not marked hidden.